The test that creates every form and user control in the assembly to check that their resources load can hang forever. If a screen's constructor opens a modal dialog, such as a message box, nobody is there to close it, and the whole test run stops waiting. Each screen should be given a bounded amount of time. A screen that does not finish in time should be reported like any other failure, and the run should go on to the remaining screens instead of stalling.

Right now the loop calls Activator.CreateInstance on each Form or UserControl type that has a parameterless constructor, and disposes the result inside a Try on the test's own thread. On success it counts the screen in criados. On an exception it unwraps TargetInvocationException, then classifies the cause as a missing resource or as "other". The problem is that a constructor that shows a modal dialog never returns, so the Catch is never reached and the test blocks.

A Try/Catch cannot interrupt a blocking call, so the creation has to run somewhere I can walk away from. I'll move it into a helper that starts a new thread, joins it with a timeout, and returns either the exception the constructor threw or a TimeoutException if the join expires. Nothing is returned on success. The thread must be STA, because WinForms controls expect it. It must also be a background thread, so a stuck one does not keep the process alive after the run. The caller then checks whether it got Nothing or an exception, instead of using Try/Catch, and the existing unwrapping and classification stay as they are. A timeout is probably reported on the "other" line, unless FaltaDeRecurso happens to match it. That is worth checking.

There are trade-offs. A hung thread and its dialog are leaked until the process ends, which is acceptable for a test. Each screen now gets its own thread, so anything that relied on running on the test thread needs a look. A test should confirm that a constructor which blocks produces a timeout entry and that the loop still reaches "created:".